In a level with clouds, the first cloud group can arrive while the level is still starting, for example while the "Dragon Breath unlocked" popup is open. The cloud tutorial then fires at the wrong moment, and afterwards the game can be left stuck. The wait before clouds should count only while the level is actually being played. Once the cloud tutorial is finished, play should carry on normally.

CloudController.Update currently returns early only when a cloud group already exists, when the controller is stopped, or when there is no gameController. Otherwise it counts down its random wait. The wait therefore runs during the level's start phase too. If a booster-unlock popup sits open for a few seconds, the clouds can spawn before play begins. Their tutorial then overlaps the popup, and the pause state can probably end up wrong after it. The fix that fits is to also return while gameController.status is not GameStatus.Playing. The wait then neither advances nor spawns until the level is played. Pausing the timer elsewhere, or having the popup suppress clouds, would spread the rule across callers. I'll also update the class summary to say the wait is a wait "of play".

The test should load level 8 with the needed boosters unlocked and wait for the "Collect" popup. It should leave the popup open for 300 frames and assert that no Clouds object exists yet. After tapping Collect, it should wait for gc.isTutorialEnabled, press the DragonBreath BoosterButton, and wait until the Cloud tutorial is completed. A final check should confirm the game is not paused and that levelStats.levelTime keeps advancing over 60 more frames.